The mail automation actions are out of step with the current mailbox model. Mark-read flips a flag the sync never pushes to the server. Colour treats a message as having one category, but its colours are now a set of categories. Assign-to-task creates a second task even though the rule engine's own task already links the message. The move-to picker leaves out some folders. The actions should read and change messages the way the rest of the mailbox does, so rules behave like manual actions and survive the next sync.

Today the actions work on message fields the mailbox no longer centres on. MarkRead toggles IsUnread. Color sets a single CategoryId. AssignToTask looks up the assignee's first name through the directory and calls CreateTaskFromMessageAsync with a translated subject. It then adds the new task as an AutomationLink on the event and returns early. The MoveTo options also filter folders by Kind not being System. The bulk paths in MailboxService now use Seen and mark FlagsChanged so the next sync pushes read changes. They also treat assignment as AssignedUserId on the message. The automation code has drifted from that model.

For MarkRead I mirror the MarkSeen/MarkUnseen branch of the bulk Apply. An unchanged state still returns early: Seen differing from the computed unread value means it already matches. Otherwise I set Seen to the opposite of unread and set FlagsChanged so sync carries it.

For Color I do not hand-edit a category collection. I route through mailbox.CategoriesAsync with a MailBulkRequest. A blank value becomes ClearCategories and a GUID becomes AddCategory. That keeps one code path for colour changes. When nothing is coloured I return without publishing. A non-GUID value still makes the Guid constructor throw, as the existing comment says. Clearing now drops all of a message's categories, not just one.

For AssignToTask, the engine's own task already carries the message as its mail.message link, so creating another task duplicates it. The action just sets message.AssignedUserId. It still throws RuleAssigneeRequired when there is no assignee. It now falls through to the shared invalidation and publish like Color and MoveTo, so the trailing comment changes. Those helpers are currently no-ops, but keeping the calls keeps the shape ready for a live channel. The directory and Wordings dependencies may become unused here, which needs a look. For MoveTo I drop the System filter and offer every distinct folder name. Probably the folder kind no longer separates movable folders, but I should confirm how MoveTo resolves a name before relying on that.

Tests should pin down four things. MarkRead on an already-read message leaves FlagsChanged untouched, and a real change sets both Seen and FlagsChanged. Color with a blank value clears categories and with a GUID adds one, and an unchanged result does not publish. AssignToTask sets AssignedUserId, adds no link to automationEvent.Links and creates no task, and throws without an assignee. The MoveTo option list includes folders that were previously excluded, deduplicated and ordered case-insensitively.